Several unpacker tests repeat the same setup: create a MainForm, build an Unpacker on it, set export options, list the bigfile entries and unpack them all. This should be done in one shared place, so each test only states the options it cares about and the tests follow the real "export selected" flow the same way.

Right now the shader test's Export helper builds a bigfile, opens a MainForm, constructs an Unpacker, turns on exportDDS, exportOtherInDRM, exportCDRMSource and exportDRMSource, sets exportShaders, then calls Unpack with the entries from BigfileParser.ListEntries. The mesh and scene tests copy the same form, unpacker and list-then-unpack sequence inline, with only the option assignments differing. I'll move that sequence into the shared test base next to the reflection helpers, as a protected static method that takes the bigfile path and a callback. The callback sets options on the unpacker, which then unpacks everything after the options are set, the way the dialog does before export.

A callback fits better than returning a configured unpacker. The form has to stay alive through Unpack and be disposed afterwards, and the using block keeps that in one place. Export then becomes static and returns nothing, because the shared method does not hand the unpacker back. I still need to check whether any caller reads Export's return value. The tests check the output files, so nothing they assert on should change.